Nearly every race test opens the same way. It builds a Session, enters either the career mission or a named mode such as ENDLESS, and then skips the intro before it can drive. Those two setup calls are repeated in every test, in the race and mission tests and also in the pause and results tests. The real subject of each test ends up buried under boilerplate. Tests that only need "put me in a running race" should be able to say that in one step. The ordering of entering and then skipping should live in one place, so it can't drift between tests.

Right now each race-facing test calls s.StartCareer() or s.StartMode("ENDLESS") and then s.SkipIntro() on the next line. Many also set up their preconditions through the Session constructor strings, such as STR_LEVEL=20 or STR_MAPLOCKED1=False. Some tests tweak game state between steps. One sets Session.Game.police = false before entering the mode, and another sets Session.Game.targetBlue = 3 after the race has started. Apart from those tweaks, the enter-then-skip pair is identical everywhere. What each test really means by it is "I want the race already running".

The need is readability and keeping the sequence in one place. If skipping the intro ever needs a wait, or a different order relative to entering the mode, I'd have to edit every test. The helper belongs on Session, next to StartCareer, StartMode and SkipIntro. I'll add two thin methods. RaceCareer calls StartCareer then SkipIntro. RaceMode takes the mode string, calls StartMode with it, then calls SkipIntro. Each gets a one-line summary comment saying it lands you in a started race.

I considered a single method with an optional mode argument, where null means career. But career and mode entry are already separate calls with separate meanings, and mirroring that split keeps each name honest. I also won't give StartCareer or StartMode a flag to auto-skip. Some tests probably rely on seeing the intro or the pre-race state, so the existing calls should stay untouched and keep their current behaviour.

Ordering around the state tweaks matters. The police test disables police before entering ENDLESS, and that assignment still has to come before RaceMode. Since RaceMode does exactly what the old two lines did, this holds. The targetBlue test changes the target after entry and skip. That also stays valid, because RaceCareer finishes with SkipIntro just as before. Nothing the tests did between StartX and SkipIntro gets lost, because I'll only replace adjacent pairs with nothing in between. Any test that does something between entering and skipping, or that enters without skipping, keeps the long form.

Besides the race and mission tests, the pause and results tests use the same pattern. PauseHidesTheRaceAndResumesMenusOrRestarts and ResultsSlideInCountTheCoinsAndOfferTheNextMission both switch to RaceCareer. Other test classes may use the pair too; I should search for SkipIntro across the test project and convert only the exact adjacent occurrences.

This is a pure refactor, so it needs no new test. The existing suite is the check. Every converted test, including the throttle, traffic, police chase, overtake, card mission, clock, add-time, boost, bump and crash-payout ones, should pass exactly as before. That confirms the helpers do the same thing as the pair they replace.